In the tracing service, the local list that collects helper information entries before they are assigned to the post model is called helperInformationListSettings. The name is misleading. The list has nothing to do with settings: it only gathers the HelperInfoModel entries for the current helper type. Nearby code and comments do talk about a separate settings lookup, so a reader can mistake the list for part of that. Please give the list a name that matches what it holds. Behaviour must stay exactly the same.

Today the method starts by setting postModel.HelperInformation to an empty array. It then builds a local list named helperInformationListSettings. A switch on helperType adds entries to it. Excel, Word, Comparer and Custom add info1 as a FileName. MsTeams, WebSite and OneNote add info1 as a Name. Pdf adds info1 as a FileName, plus info2 as a FilePath when info2 is not null or empty. The list is then converted to an array and assigned back to postModel.HelperInformation. The "Settings" suffix suggests the list relates to configuration, which it does not. The comment just after the switch mentions a separate settings lookup for duplicate suppression, so the suffix invites confusion.

I will rename the variable to helperInformationList, which describes what it holds and sits close to the HelperInformation property it fills. I could also restructure the switch, since MsTeams, WebSite and OneNote share the same body and could be merged like the file-based cases. I am choosing not to. Merging them would turn a pure rename into a logic change, and keeping the cases separate probably leaves room for them to diverge later. This change stays a rename only.

The variable is local, so every use is inside this method: the declaration, each Add in the switch, the conditional Add for info2 under Pdf, and the final ToArray assignment. All of them need updating, and nothing outside the method should change. Existing tests that check HelperInformation for each helper type should pass without changes. That includes Pdf with and without info2, and a helper type not covered by the switch, which should give an empty array.